The test suite repeats the same two steps in many places. To get a scanner linked as a server, a test dials the listen port and then waits until the scanner is listed. To link it as a client, a test adds the device and waits. Each test class spells these steps out or keeps its own private copy. The connection setup should read the same everywhere and be defined once.

In this file, two tests link scanners as servers inline. Each calls s.Dial(ListenPort) and then UntilListed(s, BTConnectionType.Server), and the PIN test does this twice. Another test class already has private Client and Server helpers that return the scanner, but no other class can use them. Other classes repeat the same dial-and-wait pair, or the AddDevice-then-wait-as-Client pair. I am moving both helpers into the shared base, next to UntilListed, so every test class gets them. Server stays an instance method because it needs ListenPort. Client only touches BTMain, so it can be static.

In this file that means replacing all three inline sequences with Server calls. The extra returned value is dropped, since no caller uses it. One test dials a scanner on purpose and expects it to be refused with WaitUnlinked. That case must stay inline, because Server would wait for a listing that never comes. No behaviour changes, so the existing tests should pass as they are. They are the check that nothing in the setup shifted.